When one of these model objects is rebuilt by data contract deserialization, for example when it arrives over a service call, its property setters run and mark each field as modified. A received object then reports changes nobody made. Later saves may write fields the caller never touched, or overwrite values someone else changed. After deserialization, the modification flags should describe only what the sender flagged and what the receiver changes afterwards. Assignments made after the object is loaded must still be tracked exactly as they are today. Several model classes share this pattern and need the same fix.

Each tracked property in this model has a private backing field and a `_Modify_` flag. The setter compares the new value with the current one. When they differ, it stores the value and sets the flag to true. For `PAYDATE` the comparison also handles null. The `PAYCOMPACTDETAIL_ID` setter also drops the cached encrypted key on every assignment. The serializer cannot tell this setter logic apart from a caller's assignment, so rebuilding an object marks every incoming value as changed. Whatever reads the `_Modify_` flags to decide what to persist then treats a plain round trip as a full edit.

The obvious alternative is to clear every `_Modify_` flag in an `OnDeserialized` callback. I don't like that here. The flags are exposed through public get/set properties. If they travel as data members (this still needs a look), the sender's real flags would be thrown away. A guard lets whatever the flag fields received stand. So I'll add a private `_Deserializing` field. `OnDeserializing` sets it to true and `OnDeserialized` sets it back to false, and each tracked setter sets its flag only when the field is false. The value itself is still stored, and the encrypted-key reset on the ID still happens, which is harmless. The new field carries no DataMember attribute, so it is probably not serialized. Data contract deserialization skips constructors, so the field starts false anyway and the callbacks own it. If deserialization throws partway, the field stays true, but that instance is normally discarded. One caveat is that serializers that ignore these callback attributes, such as XmlSerializer, won't get the benefit. Whether any code path uses one needs checking.

The same pattern lives in sibling models in the Storage and SellData model namespaces. Each needs the field, the guarded setters and the two callbacks. Some classes are partial, like the one that starts with `MINMANAGEMENTFEE`. A class should declare the field and callbacks only once across its parts, or it won't compile. Within each class, every setter that flips a `_Modify_` flag should be guarded, so I'll sweep the files for any unguarded setters.

A test should round-trip a populated instance through DataContractSerializer. After deserialization, the `Modify_` flags for this model's tracked fields (`PAYCOMPACTDETAIL_ID`, `PAYDATE`, `TICKETDATE`, `TICKETCODE`, `WYZRYD`, `PAYCOMPACTDETAIL_DESC`) should not be true merely because values arrived. Setting a property to a new value afterwards must flip its flag to true. Setting the same value must leave it false.